When the program is closed while the player sits in a private team waiting room, starting it again should bring them through the access terms to the lobby. A room that has not started is not a running match, so nothing should try to return the player to a match. The player should be able to continue normally.

On boot, the client probably asks whether the player has a running match. A private team waiting room is probably being counted as one, so a restart sends the player toward a match that never began instead of to the lobby. The proper fix is for the running-match check to count only a match that has actually started. Making the client leave the room on exit would not be enough, because the program can be killed without a clean shutdown, so boot itself has to handle this case. Whether the player's room membership also needs clearing on the server still needs a look.

The test should open a team game with Btn_PrivateMode and press Btn_Main_02 in UIL_GameReady. Once Button_TeamSwap shows the waiting room, it restarts the program with Host.Program.Restart(1) and accepts both access terms. It then waits, with a longer limit of 60 seconds, for LobbyScene with UIL_Lobby shown, and asserts that Play.Me.RunningPlayer() is null.